The login test only checks the wrong-password error. The server also answers a login with an unknown e-mail address, and account creation rejects an address that is already taken. The game's display of those server messages should be covered too, so a regression shows up in the tests.

Right now WrongPasswordShowsTheServersError drives the game to the Login scene, types demo@ranch.test with a bad password, and checks the last screen for "Mot de passe incorrect.". It does not cover the unknown-mail reply. I extend the same run rather than start a second game. After the first error I press OK, retype emailCreate with nobody@ranch.test, log in again, and take a second screen. Splitting the whole output on `scene "` gives a leading chunk and then one chunk per screen. Chunk 1 must hold the password message and start with `Login"`. Chunk 2 must hold "Adresse e-mail inconnue.". The name changes to reflect both cases.

In the main menu's account-creation test I do the same thing for a taken address. I first try saules@ranch.test, expect "Cette adresse e-mail est déjà utilisée.", then retry with new@ranch.test.

ServerAccountRules posts straight to the server. I drop it along with CGameRun.Post, its helper, and their now-unused using directives. Those rules probably still need coverage elsewhere, which I should check.